The test for free starter skills claims they arrive when the character enters the town. To prove that, it waits for the zone to load, disables the scene manager and sends a zone move. Free skills should already be known once login completes, before any zone entry or movement. The test should check that, because the current version hides whether the login alone delivers them.

Today the test calls Start, then loads the Character_Skill template. It wraps AckLoadZone on the s2c stub to flag when the zone has loaded and runs until that flag is set. It then disables GameSceneManager, sends ReqMoveInZone_s(10, 0), and polls with RunUntil until FindLearnSkillByKeyID(charSN, 111) is non-null. That couples the check to zone loading and a move request. It also means a skill arriving late would still pass, so the test never pins down that login itself delivers the free skills. The template is also loaded after Start, so anything the login sends before that point may not be resolved against skill data.

I want the template loaded as part of startup, before the login exchange. Start probably already takes a setup action for this; I still need to confirm that overload exists. With that in place I drop the zone-load hook, the scene-manager toggle and the move request. I replace the polling wait with a direct Assert.NotNull on skill 111 right after Start returns. That pins down that the free skill is present as soon as login completes. Skill 101 must still be absent. The later quick-slot steps stay as they are. I also rename the test so its name says the skills come with login.